Fields read from a compiled XML document must end up with the same long display names as fields read from JSON. Today the cleanup of long display names, which strips the "|" suffix and drops non-matching names, is private to one serializer. A second reader cannot reuse it, so the two formats would drift apart.

Right now CheckForEmptyLongDisplayName builds a fresh dictionary from field.LongDisplayNames. It keeps only the entries whose long name equals pFieldName, stores each one with everything from the first "|" removed via RemoveFieldNameSuffix, and then assigns the new map back. Any other long name is dropped, so "Allergy|2" becomes "Allergy" and "Allergies" disappears. Both methods are private here. An XML field reader built on the shared serializer base class would have to copy them to get the same result. I would rather move them up into that base class as protected members, unchanged, than duplicate them or expose them publicly. That keeps a single definition of the rule and keeps it out of the public API.

Callers in this class should still resolve through inheritance. I still need to confirm that this class actually derives from that base, and that nothing else declares a member with the same name. The behaviour must stay exactly the same, including the replace-not-edit semantics and a name without "|" passing through untouched. Tests should pin down the "Allergy|2" example, the dropped non-matching entry, a suffix-free name, and an empty map, and should check that the JSON and XML readers produce identical LongDisplayNames.